Cabbage seeds are meant to stay locked in the garden bed's seed menu until the player reaches level 6, and to be sowable and harvestable once that level is reached. Nothing in the test suite checks this today, so the gate or the sow-and-harvest flow could break unnoticed. I want an end-to-end test that covers both sides of the level 6 threshold, including the seed stock in the saved items file.

MiscTests already drives the game through HostRun.Run with scripted commands. It builds a save with the Farm helper, which probably takes starting experience, extra data and an items JSON, and it reads results by splitting the output on "HUD: ". The cabbage rule is that below level 6 the seed menu entry shows the unlock level instead of the seed count, and a drag onto the bed does nothing. I believe the game code already does this, but it needs a look, because this test is the only thing I plan to add. If the test fails, that points to a real gap to fix separately.

I'll use two saves. The first starts at 100 experience with three cabbage seeds. The test taps garden_bed, captures the SeedMenu window text, drags cabbage onto the bed and checks three things: the entry reads "6" among the wheat, corn and cabbage buttons, no cabbage object appears at the bed, and user_items.txt still holds a count of 3. The second save starts at 150 experience. There the menu should show the count "3", the drag should place the cabbage at 512 415, and after waiting 600 the harvest drag should leave the HUD at "Level 6 | Experience 2 / 60" and the cabbage count at 4.

I'm checking the items file as well as the screen, so that a lock that only looks right in the UI but still spends or gives seeds gets caught. Each screen capture lands at a fixed split index, so I need to count the "screen" commands carefully to keep s[1] through s[3] lined up.